The SidexisLink server always reads its configuration from an options manager it creates itself through COM (SIDEXISNG.OptionsManager). When the hosting process already has an options manager, the server should be able to read its configuration from that existing object instead.

Today ConfigurationManager takes only a Logger. Its TryToGetOptMan method always creates the options manager through COM using the ProgID "SIDEXISNG.OptionsManager". So a host that already holds an IOptionsManager cannot pass it in. The server's Run method builds the ConfigurationManager with just the Logger and then calls LoadConfiguration, which means there is no route for an injected object.

I'll add an optional IOptionsManager constructor parameter, defaulting to null, and store it in a field. TryToGetOptMan returns the stored object when one was given and falls back to the existing COM creation otherwise. Because the parameter is optional, the current callers keep their behaviour. Run gets a matching optional parameter and passes it through. Whatever actually calls Run with a real object still needs a look. A test should pin down two things: a supplied manager is the one LoadConfiguration reads from, and passing null still goes down the COM path.